The alert dialog code for Windows Mobile decides its behaviour from bare numbers. Dialog IDs 29, 54, 48 and 34 and alert fallback values from -1 to 4 appear with no indication of what they mean. The desktop .NET alert dialog and several screens have the same problem. A reader cannot tell which dialogs open an edit box or a list. A change to one of these values on the shared data side would silently stop matching here. The code should refer to these dialogs and alert kinds by meaning, with no change in how anything behaves.

Today the Windows Mobile EcAlertDialog uses raw integers in several places. The constructor picks OKCancel buttons when dialogID is 29 or 54. It picks a single OK button when dialogID is 48. Later, when the dialog is displayed, the same checks choose between an EcEditDialog and an EcListDialog. Showing dialog 34 clears the message handler's new items. The sound fallback goes through a switch that keeps -1, 0, 1, 2, 3 and 4 and turns anything else into -1. bPlaySound is true when a sound file is given or the fallback is not -1. The shorter convenience constructor passes null, -1 and -1 for the sound file, fallback and timeout.

The trouble is that these numbers are really shared identifiers. The dialog IDs and alert kinds belong to the application data layer, and they only make sense against that. Nothing ties them together at the moment. I want every comparison to read against the named values on ApplicationData: the edit dialogs, the list dialog, the new-messages dialog, and ALERT_NONE through ALERT_ALARM. The desktop .NET EcAlertDialog gets the same treatment, so both alert dialogs stay in step. The mapping must be exact. ALERT_NONE has to be -1, and INFO, CONFIRMATION, WARNING, ERROR and ALARM have to cover 0 to 4 in that order. The barcode-error sound that used to pass 3 now passes ALERT_ERROR, and that only works if ERROR sits at 3.

I could have added an enum or a small lookup helper inside the dialog. But the values arrive as plain ints through IApplication and showDialog. The other platforms probably share these constants, so an enum would force casts everywhere. Referencing the existing data-layer names keeps the signatures as they are. One thing to check: C# case labels need compile-time constants, so these ApplicationData members must be const and not static readonly. Otherwise the switch will not compile.

There are edge cases. The default branch of the fallback switch still has to normalise an out-of-range value, such as 5 or -2, to ALERT_NONE. The bPlaySound test must compare against that same name, or a fallback value could slip past it. The soundTimeout argument of -1 in the convenience constructor is not an alert kind, so I leave it as a literal. The comment about dialog 34 still says 34, which is harmless. The other changes that go with this one follow the same idea: dialog IDs for reject-job, delete-photo and enable-GPS, NO_STOP_SELECTED in place of -1, platform checks through EcPlatform, HttpResult status codes, and the manifest lookup modes. Any other caller that still passes raw numbers needs a look.

Because behaviour must not change, a test should pin down the mapping itself. The edit dialog IDs must still produce OKCancel with buttons one and two on OK and Cancel. The list ID must produce OK only. Constructing with fallbacks from -1 to 4 must keep the value, and 5 must become ALERT_NONE. With no sound file and ALERT_NONE, bPlaySound must be false, and with ALERT_ERROR and no sound file it must be true. The constant values should also be asserted directly against their old numbers.